When I press O or P in the audio test component with Target or Target2 unassigned, or pointing at a destroyed object, the audio isn't played on this object as the comment says. Unity objects that report as missing should fall back to this GameObject too.

Right now the O and P key handlers in TriggerAudioBySpace pass Target ?? gameObject and Target2 ?? gameObject to AudioEventManager.TriggerAudio. The ?? operator only checks for a true C# null reference. Unity's overloaded equality makes a destroyed GameObject, or an unassigned serialized field, compare equal to null while still being a non-null managed object. In those cases ?? returns the dead wrapper instead of gameObject, so the fallback that the comment promises does not happen, and TriggerAudio probably gets a missing object.

The fix is to use Unity's implicit bool conversion, written as Target ? Target : gameObject, which goes through the overloaded null check. I'm not switching to a ?. chain for the targets for the same reason. The ?. on Instance is a separate issue I'm leaving alone. A test should check that destroying Target and then pressing O sends gameObject to TriggerAudio, and that P behaves the same way with Target2.